A standalone UART wrapper has no native entity of its own to bind with init. A wrapper that refers to an entity held by a device must never free it. UART should match the other entity wrappers: it frees the native entity only when the wrapper owns it, and only once.

The UART wrapper calls through _rEntity and holds _pEntity as the owned pointer. Nothing here creates a native Jalrevan.BrainStem.UARTClass for a user who builds the wrapper and then calls init. Nothing releases such an entity either. The USB, RCServo, Timer, Store, Signal, System and Relay wrappers are getting the same pair of constructors, and I am following their pattern. The public parameterless constructor allocates through NativeHeap.New and points both pointers at the result. The internal constructor takes a pointer into a device's native object and sets only _rEntity, so _pEntity stays null and the wrapper never frees what the device owns.

Cleanup goes through Destruct calling FinalizeNative. That method deletes _pEntity and then nulls it, so a second call passes null. This only works if NativeHeap.Delete treats null as a no-op, which I believe but should confirm. I also need to check where Destruct is wired into dispose or finalization, since that hookup is elsewhere. Tests should pin down four things. Disposing an owned wrapper frees its entity exactly once. Disposing twice does not double-free. A device-backed wrapper never deletes the device's entity. Calls after init still reach the same native object.